Some local names in the session-handling code are vague or misleading. The byte array in the serialize and deserialize helpers is just called `b`. The callback that wipes every session is named `cancelEvent` even though it runs on confirmation. Readers could think the clear happens on cancel. Rename these so the code says what it does, with no change in behaviour.

Right now the serialize helper writes the object with a BinaryFormatter into a MemoryStream. It takes the buffer into a local `b` and returns it, and `Deserialize` takes a parameter also named `b`. In the clear-all handler, the ClickEvent that clears `sessionList`, resets `selectedKey`, calls `saveSessionToDB()` and closes the page is stored as `cancelEvent`. It is then passed to `MsgBox.Show` in the slot for the confirm action of an OK_CANCEL box. That name suggests the opposite of what happens, and the comment already says clearing happens only inside this callback. I'm renaming it to `clearEvent` and the byte names to `bytes`.

This is a pure rename. The message text, button type, null arguments and the returned buffer all stay as they are. A parameter rename could matter only for callers passing it by name, which is probably none, but I'll check. In the companion pop-up I'm giving `MainPage m` the clearer name `page` in the same way. For tests, it is enough that serialize/deserialize still round-trip and that confirming the dialog still empties and saves the list.